The order tests carry leftover clutter: a header comment naming an internal job number, and a `System.Net` import that exists only to name a listener variable nothing reads. The test helpers also have a needlessly long namespace qualification. The code should be tidied without changing any test behaviour.

In `OrderTests`, the invalid-JSON test binds the result of `Kitchen.Serve` to an `HttpListener` local called `listener`. The block never uses it. It exists only so that the `using` statement disposes the server, and naming the type is the only reason `System.Net` is imported. A `using` statement can dispose an expression directly, so I drop the variable and the import together. The server is still disposed at the end of the block, and the fake still answers paths ending in "to-cut" with the error body. I also remove the "Job 4:" prefix from the header comment, because it means nothing to a reader.

In `Kitchen`'s wait loop I shorten `System.Threading.Thread.Sleep(10)` to `Thread.Sleep(10)`. For that to compile, `Kitchen` needs a `System.Threading` import, so I still need to check it has one. Nothing here should change behaviour. The existing assertion, that the output contains "Invalid JSON structure" with the error body within 3000 ms, stays as the check, and the whole suite should pass unchanged.